On a 4-axis card, a WaitforAxis row in the group-motion path table cannot be edited. That card's table has no tolerance column, but choosing WaitforAxis for a row, and then entering one of its parameter cells, still goes after that column. So the WaitForAxis dialog either fails to open or fails to write back the axis, compare mode and compare value. Users of 4-axis cards should be able to set up a wait-for-axis step like any other command, with the tolerance treated as 0 where the table has no place for it. The test should cover this the way a user does it.

The WaitforAxis case keeps its parameters in columns 3 and 10 to 14, and several places assume column 14 exists. Seeding the dialog reads dgvPathData[14, RowNum] for RangeValue, and writing the result back sets dgvPathData[14, RowIndex]. The per-language tooltip setup (English, zh-CN and zh-TW) sets column 14's ToolTipText. A 4-axis card's table ends at column 13, so each of these indexes past the last column. The fix is a ColumnCount > 14 check at each spot: read 0 when the column is missing, and skip the write and the tooltip. I could drop column 14 from the list of columns that open the dialog, but that does not help. The read, the write and the tooltip would still index column 14 whichever parameter cell the user enters, so the guard has to sit where the column is used. I'll also update the comment so it says the tolerance lives in column 14 only where the table has it.

The current test avoids the problem. It opens a WaitForAxis dialog directly and checks GlobalVar2.WaitForAxisInfoValue, so the table path is never exercised. I want it to go through the grid. There is a second gap: EditCell sets grid[1, row].Value directly. That probably skips the handling that runs when a user picks a command in the combo box, which is likely where the tooltips get applied. So EditCell should make the Cmd cell current, begin the edit, pick the item in the ComboBox editing control, and end the edit.

The test should then choose WaitforAxis on row 2 and enter column 12. It fills the dialog with the third axis and 2500. It should assert that the grid has 14 columns, so this really is the table without a tolerance column. It should check that column 10 holds that axis's AxisID, column 11 holds compare mode 1 (the command's default), and column 12 holds 2500. The other commands' steps using EditCell should keep passing.